Several local names in this engine class are misspelled or misleading, which makes the send and receive paths harder to read and review. The document manager parameter is spelled "documentManger". The automatic send setting uses odd casing. A pending-loop flag's name does not say what it tracks. A temporary is called "responseTemp". In the receive-and-process paths, the incoming message is held in variables named as if it were a response. A matching interface parameter is also named in the plural although it holds one filter id. The names should describe what the values are, with no change in behaviour.

The code works, but several names work against the reader. StartSendingAutomatically takes a parameter spelled documentManger and assigns it to DocumentManager. In the automatic send loop, the value returned by GetAutomaticSendConnectionBySendConnection is stored as automaticsendClientSettings. It is read for Delay and InfinateLoop, and its type is IAutomaticSendSetting, so the name also hints at client settings that it is not. I want it to match its type: automaticSendSetting.

The receive loop keeps a boolean, receiverPendingIterationFlag. The comment beside it explains what it means. The first pending pass after a completed message polls again at once, and only from the second pending pass on does the loop increment receiverPendingLoopCount and sleep 1 ms. The flag is reset to false when the receiver is no longer Pending. So what it really records is whether the previous pass was also pending, and pendingOnPreviousPass says that directly. Nothing about the logic changes: the same assignments happen in the same branches.

The worst naming is in the two methods that build a workflow from an incoming raw message. Each calls GetFunctionMessage on the received data and passes the result to AddActivity. In one method the result is called responseMessage and in the other messageResponse. Both suggest an outgoing reply, but the value is the inbound message wrapped for the receiver's message type. I will name both receivedMessage so the two methods read alike. In the response-generation branch, responseTemp holds either the reject message or the accept message produced from Activities[0], and then goes to SetReponseMessage. Since responseMessage is no longer used for the inbound value, responseMessage is now the accurate name there. I am leaving SetReponseMessage and InfinateLoop spelled as they are. They are members used elsewhere, and renaming them would spread well beyond local names. That belongs in its own change.

In GetNextWorkflowInstanceID the post-increment result is stored in a local and then returned. I will return the expression directly. It stays inside the same lock, and the post-increment semantics are the same: the stored value is returned and the dictionary entry is bumped. The comment explaining this still applies unchanged.

Outside this file, the interface that declares ProcessFilters names its Guid parameter filters, which implies a collection. I will rename it to filterId so it matches its sibling ProcessTransformers(Guid transformerId, ...). Parameter names on an interface do not bind implementers, but implementations should probably get a look so they use the same name. Any callers using named arguments would also need updating; that is probably rare, but worth a search. The StartSendingAutomatically parameter rename has the same named-argument caveat.

Since every change is a rename of a local or a parameter, or the removal of a redundant local, behaviour should be identical. A test does not need new assertions. Existing tests of automatic sending should still pass: delay timing from the start of each send, and stopping when the source is Finished unless InfinateLoop is set. So should tests of the pending-poll behaviour, of accept or reject response generation, and of workflow instance ids starting at 1 and increasing per root function under concurrent calls. A clean build confirms that no reference to an old name is left.